The SMPP packet code decodes and encodes PDUs through a byte-buffer helper whose type and method names are unreadable, such as mpw7GgwscqfbQg3AMx.sp981GQRSTXirVJu0n with iFxhiJ03x and bz. That makes parsing of responses like CancelSmResp hard to read, review or debug. The same buffer should be reachable under a plain, descriptive name with clearly named read and write operations, and the wire format must stay exactly as it is today.

CancelSmResp's internal FJCt3u4l7 takes the opaque buffer type. It reads four 32-bit fields in order: command length into eSqhS8Ggc, command id into nXgLZIso8 cast to CommandSet, status into ATAkui8T0 cast to CommandStatus, and sequence into aq. Each read goes through iFxhiJ03x, which advances the offset. Deserialize builds the buffer from the raw bytes and starts at offset zero. Nothing is wrong with the behaviour. The problem is that a reader cannot tell from the call what is being read.

I'm moving every packet class and TLV/UserData onto a single named ByteBuffer type. It is built from a byte array, concatenates with +, and offers FromUInt32, FromByte and FromCOctetString. Doing this across the board keeps one vocabulary. Using a helper inside this class alone would leave two parallel buffer types. For this file, iFxhiJ03x becomes ReadUInt32 with the same ref-offset semantics, and the field order and casts stay the same. ByteBuffer needs ReadUInt32 to stay big-endian to match FromUInt32. The try/catch around the reads stays. A test should round-trip a known CancelSmResp byte array and check that each field and the final offset match.